Several UI test suites repeat the same inline lambdas: one to switch the About page's language list to French, one to pick a file in the select dialog, and one to take the first task from a task list. Each copy relies on details like the exact "french (?%)" item text or reflection on SelectedName. That makes the tests brittle and noisy. These steps should be shared helpers that read the way a user acts.

Right now the TouchStart test finds the AboutControl's single ListBox and sets SelectedIndex to Items.IndexOf("french (?%)"). If the percentage in the label ever changes, IndexOf returns -1 and the language switch quietly does nothing. The same test answers the select dialog by setting "SelectedName" through GetProperty/SetValue. It answers the by-title dialog by selecting item 0 of the single ListView and clicking "OK". TouchTaskManager, TouchControl, ImageSelector and BatteryBar contain near-identical copies, and TouchTaskManager even has its own Select/ByTitle wrappers.

I'll put three helpers next to the existing Modal and Private utilities. Modal.Choose(file) returns an answer that casts to SelectDialog.SelectDialog and sets SelectedName directly rather than through reflection. Modal.FirstTask does the ListView pick. Private.PickLanguage matches the item that starts with the language name plus " (", so the percentage no longer matters. In TouchStart I only swap the call sites. The French label assertions afterwards ("Menus contextuels") then confirm the switch really happened. TouchControl's "Keyboard" ListBox answer stays inline because it isn't a shared pattern.